The push-notification polling code is cluttered with noise that makes it harder to read and review. JSON parsing results are cast to the type they already have. String keys and values get `.ToString()` called on them. Integer values are turned into text and parsed back. Locals are initialised with objects that are thrown away on the next line. None of this changes behaviour, but it hides the real logic and suggests type uncertainty that isn't there. The code should express the same behaviour plainly, with no functional change to parsing, channel matching, error reporting or polling intervals.

In this file, `JSONDictionary.FromObject` is used everywhere to parse server messages: the "accepted"/"error" handling, `ParsePollingDataForUnsubscribe`, the error-code extraction and the update-info parsing. Every call but one is followed by `as JSONDictionary` or, in one spot, `as Dictionary<string, object>`. The methods compile against those variables and the null checks rely on `FromObject` itself, so it probably already returns `JSONDictionary`. The cast is therefore a no-op. Several of these spots also declare `new JSONDictionary()` and overwrite it on the very next line. The loops over `dicPushNotifyEvent` call `kvp.Key.ToString()` on keys typed as `string`, and `ReplaceLetter(dic.Key.ToString())` does the same. The interval loop does `Convert.ToInt32(kvp.Value.ToString())` to fill `pollingInterval` and `timeInterval`, which are ints.

Nothing here is broken, and that is the point. The need is readability. Every redundant cast or conversion makes a reader stop and wonder whether the source type is really something else. The interval loop reads as if it parses strings from the wire, and the `as` casts read as if a parse might return some other subtype. Removing them lets the declared types speak for themselves.

I'm taking the plain route: I drop the cast, the `.ToString()` and the dead `new` allocations, and I merge declaration with first assignment where it reads naturally. In `ParsePollingDataForUnsubscribe` I keep the separate declaration without an initialiser, because the variable is reassigned twice. I could go further, for example by adding `TryGetValue` guards around the `["result"]`, `["error"]`, `["code"]` and `["message"]` indexers. That would change failure behaviour, because a missing key currently throws, so it doesn't belong in a pure cleanup. The same applies to the substring-based status checks, whose ordering is documented in the comments. I leave those exactly as they are.

Edge cases to think through. With `as`, a null `FromObject` result stayed null, and it still does, so the `null != jsonData` check in the error path behaves the same. The `Dictionary<string, object>` assignment now relies on an implicit reference conversion. That holds only if `JSONDictionary` derives from it, and the compiler will confirm that. Dictionary keys can't be null, so dropping `.ToString()` on `kvp.Key` changes nothing. For `kvp.Value`, the direct assignment only compiles if the values are ints, or can convert implicitly to int. The old string round trip produced the same number for any int, so results are identical. The channel built from `dic.Key` still goes through `ReplaceLetter` unchanged.

The same pattern shows up in the neighbouring classes, so I'm cleaning them in the same pass. That covers the login/logout request builders with their unused `responseData` locals and their `requestData` locals that are initialised and then overwritten, the cabinet-login lookup that calls `.ToString()` on string pairs, the error logger that stringifies `response` and `result` before concatenating, and the JSON value reader that allocates a `JSONCollection` and a `JSONDictionary` only to replace them. In the logger, string concatenation already calls `ToString` on its operands. I still need to check how a null `response` or `result` is handled there, since concatenation and an explicit `.ToString()` differ on null.

Tests should pin behaviour rather than structure. They should check that an "accepted" response still yields the first matching status in the documented order, that an error payload still returns its "code", and that a missing "error" key still throws. They should also check that the minimum polling interval is chosen across several entries, and that update-info parsing still matches channels with and without the "vk:" prefix without letting folder "1" match "12".